Two small general-purpose helpers are stuck on the reference-line reader class as shared members. One builds a coordinate transformation between two spatial references. The other adds a field to an output and returns its index. Unrelated code, such as the clustering and nearest-reference-point selectors, has to reach into that class to create output fields or reproject geometry. That ties those tools to a class they have nothing to do with, and it makes the helpers hard to find. They should live in a shared, neutral place that every caller uses. Behaviour and output must stay exactly the same.

Today `ReferenceLineTools` is a nested class that reads the segments of every part of a dataset's features into a given spatial reference. It also carries two `Friend Shared` functions. `Transformation(a, b)` returns Nothing when either reference is missing or when `a.IsSame(b) <> 0`, and otherwise returns a new `CoordinateTransformation`. `AddField(h, sName, eType)` calls `CreateField` with a new `FieldDefn` and approx-ok set to 1, then returns `GetFieldCount() - 1` from the layer definition.

Neither function has anything to do with reference lines. Yet the near-street selector, the line-snapping selector, the point-on-reference selector and the link-layer builder in this file all call `ReferenceLineTools.AddField`, and all but the link-layer builder call `ReferenceLineTools.Transformation`. So do the nearest-reference-point code and, for `AddField` only, the clustering output in another file. The class name suggests a dependency that isn't real. It also means anyone needing a field index or a reprojection goes looking in the wrong place.

I'll move both functions, bodies unchanged, to `LineParts14` and point every caller there. I considered leaving thin forwarding members on `ReferenceLineTools` so existing call sites keep compiling. I'd rather not. Two names for the same helper is exactly the confusion I'm removing, and the callers are few enough to update directly. The same cleanup is happening on the copy side: the smoothing code's `Friend` `SmoothBZCopy` is being folded into `StateCopyModule.CopyWithGeometryChange`, which now takes an explicit geometry type. The aim there is the same, one shared helper rather than near-duplicates. I should confirm that `LineParts14` is reachable as `Friend` from every calling module, and that it has no existing member named `Transformation` or `AddField` with a clashing signature.

One call site is easy to miss. Inside the `ReferenceLineTools` constructor, `Transformation(h.ActiveLayer.GetSpatialRef(), oSrs)` is called unqualified because it used to be a sibling member. Once the function moves out, that call has to be qualified as `LineParts14.Transformation` or it won't resolve. The same goes for any other unqualified use inside the class, so I'll search for bare calls, not just the `ReferenceLineTools.`-prefixed ones. I also need to sweep any other files in the project that still reference the old members; the compiler will flag them.

The semantics have to carry over exactly. The `IsSame` check means identical references yield Nothing, and every caller already guards with `If ct IsNot Nothing`. The same is true when either reference is Nothing, as with a layer that has no spatial reference. `AddField` relies on the new field being appended last, so the returned index is the count minus one. Callers such as the near-street selector add several fields in sequence and store each index. If the body changed at all, those indices could shift and attributes would land in the wrong columns. The conditional `ADDR_NUM` field, created only when `sRanges` is not Nothing and otherwise left at -1, must keep that behaviour.

For tests, I want a case where source and reference spatial references are the same and a case where one is missing, both returning Nothing. A case with two differing references should return a working transformation. For field creation, I'd create a few fields in a row on a fresh output after `CopyFields` and check that each returned index matches the field's actual position and name. Finally, one end-to-end run of the near-street and point-on-reference selectors should produce the same field layout and values as before the move.